In the camera take-picture page script, the handler attached to the remote pinch event is named after a different page (the picture list). The local pinch value in the gesture handler also has a meaningless name. This makes the code confusing to read and to debug. Rename both so they say what they are, with no change in behaviour.

The class is CameraTakePicPage. In Start it takes the pinchEvent of the Y_RemoteMain component on the "script" object, first unsubscribes a handler and then subscribes the same handler again. OnDestroy unsubscribes it. That handler is called CameraPictureList_pinchEvent, which looks like it was carried over from the picture list page. It does nothing except return. Someone reading OnDestroy or searching for pinch handlers could easily think this page is hooking into another page's method, or mix up the two pages' subscriptions. I'm renaming it to CameraTakePicPage_pinchEvent. The method is private, so nothing outside the class can refer to it. All three references need to change together: the -= and += in Start, and the -= in OnDestroy. If one were missed, the code would simply fail to compile.

In OnPinch, the local val2 holds gesture.Delta scaled by 0.1f. It is captured by the lambda passed to Loom.QueueOnMainThread and then scaled again into heightOffset. I'm renaming it to pinch so its meaning is clear. Its value and the capture stay the same. There is nothing new to test. A quick check that the page still builds, and that pinch zoom behaves as before when the page opens and closes, is enough.